In BELVONIACurriculum, the private flag that tracks whether the curriculum is waiting for the response sequence after a correct or wrong answer is misspelled as "Respose". The typo makes the field harder to search for and read, and it sits next to correctly spelled siblings. The flag should be spelled correctly, and how the curriculum behaves must not change.

The field _isWaitingForResposeSequence is a private bool. It is set to true when a correct answer increments _currentCA and an "OnCAs" child exists, and likewise for wrong answers with _currentWA and "OnWAs". The update path reads it when _isWaitingForVOInstructions is false. If the flag is set and _currentQuestion.IsComplete() returns true, it calls MoveNextQuestion() and clears the flag. The only problem is the missing "n" in the name. Next to _isWaitingForInactivitySequence it is easy to mistype or to miss in a search.

I am renaming it to _isWaitingForResponseSequence at the declaration and at every use: the two sets, the check, and the reset. Because the field is private, nothing outside this class should refer to it. Still, I should search the project for the old spelling, for example in reflection strings or serialized data, to make sure nothing else depends on it. The logic stays exactly the same, so there is no new edge case. A test, if one is wanted, would confirm the same behaviour as before: after a correct or wrong answer with its "On…" actions present, the curriculum advances only once the current question reports complete.